The metadata helper methods in the COBOL build tasks hold the value read from a task item in a local called `text`. The name says nothing about where the value comes from, which makes the parse and warning paths harder to follow when reading or debugging them. Other locals in the build tasks have the same problem, such as the array of split directive lines. The locals should get names that say what they hold. Behaviour must stay the same: the same defaults, the same parsing, the same warnings with the same arguments, and the same return values.

Each helper here does the same thing. It throws ArgumentNullException when taskItem is null. It calls taskItem.GetMetadata(attribute) and stores the result in `text`. On null or empty it returns the default or false. Otherwise it tries bool.Parse or int.Parse, and on failure it logs BoolHasInvalidValue or IntHasInvalidValue with the item spec, the attribute, the raw value and the fallback. The string getter just returns the value when it is non-empty. None of this is wrong. The trouble is that `text` could be any string, and a reader has to look back at the assignment to see that it is the metadata value. I'm renaming it to `metadata`, which matches the GetMetadata call it comes from.

I thought about folding the four helpers into one shared routine, or moving the bool and int cases to TryParse in place of the try/catch. Either one changes structure and possibly behaviour. For example, the catch-all currently swallows any exception, and the try-style methods return true even after a failed parse while `value` keeps its reset value. That is a separate discussion. This task is readability only, so I am keeping control flow, messages and argument order exactly as they are and touching only the identifier.

The same cleanup applies to the directive-building code in the other build task. There the result of splitting FormattedDirectives on CRLF and LF is called `array`, and `directiveLines` says what it is. Each local is scoped to its own method, so the renames cannot collide with anything. I still need to check that no lambda or nested scope already uses the new names. There is no logic to test beyond what exists. Existing tests, if any, should still confirm that an invalid bool or int logs the resource warning with the raw value and the fallback, and that empty metadata returns the default or false.